The game's setup screen does nothing when used. Choosing a game type or a player count shows no player panels and never reveals the start button. Clicking the start button or the button that draws a tip has no effect. The same is true of other buttons, the answer box and the game timers, so the game cannot be set up or played. These controls should respond the way their code describes, so that a session can be configured and started. The game type and player count should work whichever one is chosen first.

The handler bodies already hold the logic. ComboBox1_SelectedIndexChanged sets spillermaks from the chosen text before it checks whether both boxes are filled in. ComboBox10_SelectedIndexChanged leaves early while either box still shows its "Vælg ..." placeholder. Button6_Click resets the countdown state to start a game, and Button7_Click draws a tip in a While loop. None of these subs has a Handles clause, though, so nothing ever calls them, and the controls fire their events into nothing. The same gap exists for the answer entry and digit buttons, for TextBox1.KeyPress and for both timers, so I am fixing those at the same time.

I am adding Handles to each sub rather than using AddHandler in the constructor or in Load. The controls are declared Friend WithEvents, which is what Handles expects, and this keeps each wiring next to the code it runs. Before I do that, I need to check the designer code and any Load logic for existing AddHandler calls on these same events, because wiring an event twice would run the handler twice. I leave the empty subs unwired, such as Button6_Mouseleave and ComboBox2_SelectedIndexChanged, because they do nothing. Timer1_Tick also needs care. Its body stops Timerspillet, so it belongs on Timerspillet.Tick and not on Timer1. Its comment should then say that the timer it stops is its own.

The tests should choose the type and the count in both orders. After only the first choice, Button6 should still be hidden. After both, exactly one panel per player should show, for example three of Panel2 to Panel5, and Button6 should be visible. The start button should keep the setup panel open until every player has an operation and a number range.